The lobby keeps several results only in memory. Crystals from a rewarded ad, changes made in the options popup, and compensation claimed from the indemnification popup can be lost if the app is killed before some later save. Opening the ranking screen shows its panel but does not fill it with the saved local ranking. The lobby also never starts the native plugin, Google Play Games or the crystal store, so sign-in and purchases are unavailable there. I want these results written to save data at once, the ranking filled when it opens, and those services ready from lobby start.

Today `Awake` calls `AdvertisementMgr.Init`, hides the indemnification and random machine popups, locks touch, sets `currentLoadLevel` to Lobby and calls `GameDataMgr.LoadData`. Nothing in this class initializes `CubeZWarNative` or activates `PlayGamesPlatform`, yet `ClickRanking` and other handlers already call `ShowSmartBanner` and `HideBanner` on that singleton. I'll call `CubeZWarNative.Instance.init()` and `PlayGamesPlatform.Activate()` near the top of `Awake`, before anything can reach the plugin. Store setup goes after `LoadData`: `InAppInit` gets `GameDataMgr.InAppInitResult` as its callback and the crystal rows from `TableMgr.GetCashInfos(GoodsType.Crystal)`, so the callback runs against loaded data.

Persistence is the other gap. `GameDataMgr` keeps everything in one JSON string in PlayerPrefs, so a value changed in memory is lost if the process dies before the next `SaveData`. `AdvertisementResult` adds `advertisementValue` to `Crystal` but saves nothing, so I'll call `SaveData` right after the add. I'll also save in `ClickOptionClose` and `ClickIndemnificationClose`, the points where those popups' changes are final. Saving on every setter would also work, but it would write prefs many times. Saving when a popup closes covers the same cases with far fewer writes.

`ClickShop` takes `isShow` and is probably used for both opening and closing the shop. I'll put `SaveData` before the branch so both paths save. A save on open is cheap, and the save on close captures anything bought. I won't change the `isShow` logic itself.

For the ranking, `ClickRanking` activates `rankingUI` and `rankingRoot` but never gives them data. I'll add a public `RankingItem rankingItem` field and call `rankingItem.ShowRanking()` after the root is active. The field must be wired in the lobby scene, or the click throws. `ShowRanking` probably reads `GameDataMgr.rankingDatas`, and that still needs checking.

Tests should pin down four things. After a successful ad, reloading save data shows the higher crystal count. Closing the options or indemnification popups persists their changes. Opening the ranking lists the saved entries. The store callback fires only after `LoadData` has run.